When a merge copies a source document's extraction results into a target that has none, those results keep their original media indexes. After the source's media are appended to the target, those indexes point at the target's own pages. The copied alternatives should point at the appended source media, the same way field-by-field merged results already do.

Today mediaIndexOffset is read before the source's media are appended. Then, if currDoc.ExtractionResults is non-null, one of two paths runs. If prevField is null, meaning the target has no extraction results, prevDoc.ExtractionResults is simply set to the source's results. Otherwise each source field is looked up by ExtractionField.Name and its alternatives get MediaIndex raised by the offset inside that loop. Only the second path does the shift, so the first path leaves results pointing at index 0 and onward. These now refer to the target's media, not the appended source pages.

I'll move the shift ahead of the branch so every alternative of every field in currDoc.ExtractionResults.Results is raised once, before either path runs. I'll drop the per-field shift inside the loop so nothing is shifted twice. The comment about the null case needs updating too. A test should pin the bare-target case. A target with one medium takes a source result at index 0, and the merged alternative ends up at 1. The existing field-merge expectations should hold unchanged.